Verifying a detached signature always fails because the signed content is handed to the decoder in place of the signature message. Separately, the signing time of a signed file is not reported on some platforms. Verification should succeed for genuine signatures, and signing time should be found everywhere.

In the verify routine, a SignedCms is built over ContentInfo(data) with detached set to true. Then Decode is called with data, which is the raw content, not a CMS message. So Decode throws or produces garbage, and no genuine signature can pass. The encoded signature is probably already available as encodedSignedCms, so I pass that to Decode instead. The detached content still comes from the ContentInfo constructed above.

The signer listing finds the signing time by comparing signedAttribute.Oid.FriendlyName to "Signing Time". Friendly names are looked up per platform and may differ or be missing, for example under Mono where the tests run. The OID value 1.2.840.113549.1.9.5 is fixed, so I match on it. The existing cast to Pkcs9SigningTime, with its null check, stays.

A test should sign a file and check that it verifies until its content changes. It should also check that the signer listing includes the signing time.